On a machine with no web browser, the startup checks that open the brand websites fail outright: when the first site cannot be opened, an exception escapes and the user never gets the expected error message or trial screen. Opening the sites should be best-effort. Any site that cannot be opened should be logged and skipped, and startup should carry on as it would otherwise.

Two branches of the startup check call Process.Start with "http://" plus TextBrandResourceManagement.Url1, Url2 and Url3, one after another. The first is the check == "1" branch, which then shows the "code 1" message box and kills the process. The second is the flag branch, which then builds the demo form through owner.NewFrmDemo. When no browser or handler is registered for http, Process.Start throws, probably a Win32Exception. That exception leaves the branch before the `line` marker advances to 20 or 30, so the user never sees the message box or the trial form.

I'll pull the three launches into one private static helper that both branches call. Inside it, each URL gets its own try/catch that logs through Log.Error(ex, ""), the same way RunProcess already reports failures. A single try around all three would let one bad launch skip the other sites, and catching at the call sites would mean writing the same handling twice. Everything after the launches stays as it is: the `line` markers, the message text, the kill, and the demo form. I also want to check whether other places in the project start these brand URLs directly and need the same helper. A test should confirm three things when a launch throws: the other URLs are still tried, the error is logged, and control reaches the message box or NewFrmDemo as before.